Running the IDQ import a second time in the same session fails. The data sets still hold the tables from the previous run, so the derived columns get added again under names that already exist. Every import should start from the freshly read sheets, so users can re-run it without restarting.

The import opens the workbook and fills dsIDQ from the [ab$] sheet using OleDbDataAdapter.Fill. It then calls Columns.Add for derived columns such as fmlLast2Letters on Tables[0]. Later it fills dsIDQView from [test$]. Fill appends to a table that already exists in the data set, and it does not replace it. On a second run, Tables[0] therefore still carries the columns added last time, and Columns.Add throws a duplicate-name error. The existing comment already names this cause.

I plan to call Reset on dsIDQ just before its Fill, and on dsIDQView just before its Fill. Reset drops tables, relations and schema, so each Fill rebuilds the table from the sheet alone. I prefer this to Clear, which removes rows but keeps the old schema and the added columns, so the error would remain. I also prefer it to guarding each Columns.Add with a Contains check, which would leave stale schema and duplicate rows. I also want to update the comment to describe the reset.

One thing still needs a look: whether the grid bound through dgvRunIDQ.Setup copes with the tables being replaced, though Setup is called again after the dsIDQ fill. A test should run the import twice in a row and check that no exception is raised. It should also check that the row counts match a single run and that the derived columns appear exactly once.